When an order line is checked for missing stock, the check reads from the wrong stock table and columns. It queries `Stocks` by `Articulo` and sums `Stock`. The stock the rest of the application keeps is in `Articulos_Stock`. The check should sum that stock for the article so that shortages are reported correctly.

The function `obw` takes an article row and an order line. It runs a scalar query that sums stock for the article's code. If nothing comes back, or the result is DBNull, it returns False. Otherwise it returns True when that sum minus the line's units falls below zero. The query currently targets a `Stocks` table with `Stock` and `Articulo` columns. The stock per article actually lives in `Articulos_Stock`, keyed by `Codigo`, with the current quantity in `Stock_Actual`. So I only need to point the query at that table and those columns. The parameter, the null handling and the comparison all stay as they are.

The sum still spans every row for the article, probably one per warehouse. That means the check keeps looking at total stock and not at a single warehouse. An article with no rows still yields NULL, and the check returns False, meaning no shortage is flagged. A test should pin down that a line asking for more units than the summed `Stock_Actual` is reported as short. It should check that a line asking for exactly the available stock is not. It should also check that an article with no rows in `Articulos_Stock` returns False. Other queries that still reference `Stocks` probably deserve a look too.